The error-logging test covers posting an error to the service and falling back to the local file when the service is down. It does not check what happens when the logger gets no exception. A null-exception call should still leave a trace in the log file and not break, and the test should confirm this.

The test first posts an error to the running service and checks it arrives. Then it points GlobalVariables.API_ADDRESS at a free port with nothing behind it and checks that the message goes to FileLogger.LogFilename and not to the server. What it never does is call ErrorLogging.LogError with a null exception. The file check also reads whatever the log file already holds. That means leftover content from earlier runs could make the assertion pass even if this run wrote nothing.

I plan to delete the log file before the service-down step, so the file assertions only see what this run writes. Then I'll add a call with a null exception and a custom message, and assert that the file contains "Ex is Null". That is probably the marker the logger writes when there is nothing to post. I should check the logger's actual text before relying on it. The test should show two things. A null exception must not throw. It must still produce a file entry.